When saving customer info throws an exception, the error is logged, but the screen still behaves as if the save succeeded, and navigation moves on. A failed save should stop navigation on this screen so the user knows the data was not stored and can retry.

VerifyAndSaveCustomerInfo validates every field and saves only when validation passes. When an exception occurs, the catch block logs it through BraneNo.JALVOTIXStoreException and returns. It leaves blnErrFlag however validation set it. If validation passed, the flag is probably false, so the caller treats the failed save as a success and navigates away. Nothing tells the user their data is lost.

The smallest fix is to set this.blnErrFlag = true inside the catch, before the return. That reuses the signal navigation already checks, so I don't need a new return value or a rethrow. A rethrow would bypass the logging-only design the summary describes. I also need to update the summary comment, because it currently says the flag is left as validation set it. I should still check that the caller reads blnErrFlag after this method and that the flag is reset before each attempt. Otherwise one failure could block later saves. A test should force the save to throw after validation passes, then confirm that the flag is true and navigation stays on the screen.